The Lua contract code that turns a HUD presentation into statements no longer builds. Its calls to the HUD statement type name parameters (Index, Opacity, Refresh, and ForceTexture elsewhere) that the type does not seem to declare under those names. The wanted outcome is that these call sites compile again and emit exactly the same statements for the layer, bar, hit-highlights and button opacities, with the same stamps.

Today the presentation-to-statements method builds each Fable3HudStatements.Statement with named arguments. The layer gets Opacity and Refresh. The bar slide and the hit-highlights frame get Index and Refresh. Each button gets Opacity and Refresh. In another file, the scene and slide-owner statements pass the same stamp under the name ForceTexture, so the two call sites already disagree on what the last slot is called. Probably the statement's parameter names have been renamed or are still unsettled, and these named calls no longer resolve. That other file also passes new names to Fable3HudDocument, which points the same way. Rather than chase whatever the current names are, I'll pass every argument by position: path, index, opacity, two slots these callers always leave null, then the stamp. That matches how the other call sites are being written.

The risk with positional arguments is putting a value in the wrong slot. Each call has to keep the same meaning. The layer and button statements put a null index and the opacity in the third slot. The bar slide and highlights frame put their value in the second slot with a null opacity. The stamp always goes last. A test should build a presentation with a layer opacity, a bar slide, a background that resolves to a highlights frame, and a button opacity. It should then check each emitted statement's path, index, opacity and stamp against the values from before the change.